When a fleet enters a new cell, nothing works out how it gets back to its home port. The fleet should keep an up-to-date route home, starting next to its current cell and ending at the home port. Listeners should be told whenever that route changes.

Today NewCell sets Coor, then lets Navigator.FleetNewCell and Quartermaster.NewCell run, then raises OnNewCell, and that is all. The fleet's HomeRoute is never refreshed as it moves, so anything showing or using the way home goes stale. I plan the route again from every cell, as the last step of NewCell, after subscribers are notified. I ask Navigator.GetFleetDeferredRoute for a route from Coor to Adelantado.HomePort.PortCoor. In the callback I clear HomeRoute, add the new route, and raise OnHomeRouteUpdated. The route is requested after subscribers are notified, so the doc comment on NewCell needs to state that ordering.

Because it is deferred, a callback may land after the fleet has already moved on. That probably works out, since each call replaces the whole route, but I should check how the Navigator orders its callbacks. The fleet also needs the HomeRoute member and the OnHomeRouteUpdated event. A test should sail for a couple of days and pin three things: the update fired, HomeRoute ends at the home port, and its start waypoint is a neighbour of the fleet's current cell.